Outside code, such as level setup, has no typed way to reach a specific camera state or to give the camera machine its loaded camera data, so it cannot wire the player into the camera modes. The machine's state-machine attribute also needs to resolve to the generator attribute without ambiguity.

Right now `CameraStateMachine` only adds `Camera` and the per-frame `Update` and `LateUpdate` forwarding. That property reads `StateMachineContext.cameraLoadedData`, but the context is protected, so nothing outside the class can assign the data that the property's own comment says must be set first. The states live in the base `States` dictionary and `CurrentBaseState` as plain `BaseState`. Per-frame forwarding and level code need the camera-specific `BaseCameraState`, with its `Update` and `LateUpdate`. The bare `[StateMachine(...)]` also probably clashes with the `Code.Infrastructure.StateMachine` namespace this file imports, so I'll qualify it as `Generators.StateMachine`, matching `AppStateMachine`.

I'll add a narrow setter for the loaded data rather than making the whole context public. I'll add a typed `GetState(CameraMode)`, which the testing level already calls for `LocationTransition`, and a private typed view of the current state for the forwarding code. Both casts assume every registered camera state derives from `BaseCameraState`. A mode with no `[State]` class will throw on lookup.

A test should check two things after injection. First, `GetState` returns the right instance for each mode. Second, `Camera` returns the assigned camera once the data is set.